Two warehouse screens can be opened from the menu but are empty forms with only a title. "Make FIFO serial" should let the user pick a type of the product's FIFO property and a count, refuse a missing or non-positive count, and make and list the serials. "Configure SL account code" should let the user give each good code its subsidiary-ledger (معین) account code, with new, edit, save, cancel and delete, and refuse a save that has no code. Tests should cover both screens and should fail if any screen shows a dialog while it opens.

Today the test helper `Open` sets the form's name, calls `Show` and then `Application.DoEvents`. Any message box raised during load goes unnoticed. The new screens do real work in their `Load` handlers, such as fetching types by property ID and fetching good codes and links, and they catch failures through `HandleException.GetError`. A broken load could therefore pop a dialog while the test still passes. I want `Open` to run `form.Show` under `Session.Dialogs` and assert that no dialogs appeared. That way every screen this suite opens also proves it loaded cleanly, and I don't need a separate check in each test. It tightens every existing test too, so any screen that already shows a dialog on load will start failing and needs a look.

For `MakeFiFoSerial`, the test first seeds two types under property 900 with `TypesManager.SaveTypes`. It then clears `TypesManager.TypesAllList`, which is probably a static cache that would otherwise hide the new rows. The test opens the form with 900 and checks that the lookup's data source holds exactly 2 rows. It selects the first type and clicks `btnMakeSerial` with an empty count, and expects "مقداری عددی و مثبت وارد کنید". After typing 3, the same click must show no dialog. Setting the type first keeps the "نوع انتخاب نشده است" branch out of the way, because that check only runs when `PropIDForFIFO` is not -1. I leave zero, negative and non-numeric counts to the form's own check and its catch.

`ConfigSLAccountCode` fills its grid with `GetGoodCodeXAccountCode(-1, -1)`, which means every link. The test backend reads that as ID -1 and returns nothing, so the grid can't show what was saved. Edit and delete depend on that list, so I test create and validation only. I read the stored rows back through the same URL with an empty `QueryModel`, whose null keys mean the open query. For goods 5 and 6, the test presses new, sets the good lookup, types a code and saves, and no dialog may appear. A third good with no code must be refused with "کد معین وارد نشده است". After cancel, the stored pairs must be exactly "5 1101" and "6 1102", in that order. That proves the refused save wrote nothing.

Both forms change from placeholders into designer-backed partial classes. `ConfigSLAccountCode` now derives from `RibbonForm`, uses the shared button bar and checks button permissions. The menu names `CMDMakeFiFoSerial` and `CMDConfigSLAccountCode` are set as form names, so the permission lookup finds the buttons.